When the OU picker in SelectOU walks Active Directory, it leaks searcher and result-collection resources. It runs one query for the Users/Computers containers, one for trusted domains and one for organizational units. Across a large tree or repeated browsing, these undisposed objects pile up. Also, when listing trusted domains fails outright, the failure disappears without a trace. Resources should be released after each query, and that failure should be logged like the per-item errors.

Right now each of the three lookups builds a DirectorySearcher, calls FindAll() directly inside the foreach, and never disposes either the searcher or the SearchResultCollection. The collection in particular holds unmanaged handles, and foreach over FindAll() only disposes the enumerator, not the collection. In a recursive OU browse this happens once per node. I'll keep each loop body and its per-item try/catch as it is. I'll wrap the iteration in using statements, one for the searcher and one for the collection, and loop over that variable instead. That keeps the change local and avoids restructuring the surrounding methods. The DirectoryEntry objects made per result are probably also undisposed, but I'll look at those separately rather than mix them in here.

The trusted-domain method has an outer catch (Exception) with an empty body. A bind or search failure there vanishes, while item-level errors already go through log(). I'll catch the exception and log it with the same "Error encountered while processing … AD error message:" wording, so both levels read alike. Because the usings sit inside the outer try, a throw from FindAll still disposes the searcher before the catch runs. A test would need a reachable directory, so I'd mainly check that a failing domain lookup now produces that log line rather than nothing.